When the game server stops answering heartbeats, the client never reaches the timeout hint. Each missed reply resends the heartbeat and shows the spinner, but the count of unanswered sends starts over, so the player can wait on the spinner with no way out. There is a second problem: once the timeout does fire, the count is left as it was, so the first heartbeat of the next game gives up at once. A silent server should lead to the timeout hint (whose button logs in again) after the set number of unanswered heartbeats, and the next game should count from zero.

Today `NetworkCheck.OverTime` runs when a reply is missing. It resends through `WinMain.instance.SendHeart()`, opens the hold-on spinner, calls `EndSendHearttime()` and then `OpenHeartbeat()`. Its own summary says that `OpenHeartbeat()` restarts counting from zero. So every missed reply throws away the progress toward `m_targetHeartbeatCount`, and the `m_currentCount > m_targetHeartbeatCount` branch that calls `NetworkHelper.OpenTimeout()` is probably never reached while the server stays silent. The branch that gives up also leaves `m_currentCount` as it is. The current test works around that by calling `OpenHeartbeat()` by hand after the hint, with a comment saying that otherwise the next game's first heartbeat would give up at once.

I could keep calling `OpenHeartbeat()` and try to reset only part of its state, but what `OverTime` actually needs is to turn the check on. So I set `m_isOpenHeartbeat = true` directly and leave the count alone. The reset then belongs where the client gives up: in the timeout branch I call `Clear()` to end the resends and set `m_currentCount = 0` before `OpenTimeout()`. That makes the next game start afresh without the caller having to remember to do it. I also rewrite the summary of `OverTime` to say that the count carries on.

Edge cases to keep in mind: a reply that does arrive should still reset things through whatever path handles it now, and I want to confirm that path is unchanged. `Clear()` is now called on the give-up path, so I should check that calling it there does no harm if other code also clears. The test's ping check earlier in the flow should be unaffected.

The test should stop calling `SendHeartbeat`/`Clear` by hand and drive the real timing instead. I load the `login-to-game.json` script, drop `c2gs_heart_beat` so the fake server stops answering, and swap it in, putting the answering script back in a `finally`. Running frames unpaced at 1/30 s, the hint must still be hidden after 12 seconds and shown with text 902411 after 6 more, with the button label 902413. After clicking it, logging in again and entering the game, the first heartbeat is sent and two frames later the hint must stay hidden. That pins down that the count was reset when the client gave up.